In AddSubtitle, the flag that decides whether a subtitle image path gets resolved against the subtitle XML file's folder is named bAbsolute. It is true exactly when the path is treated as relative: a bare file name, or one starting with ./, ../, .\ or ..\. The comment even has to warn that the name is misleading. Anyone reading or maintaining the path handling is likely to get it backwards. The name should match what the flag means. Path resolution must behave exactly as it does today.

AddSubtitle has two branches, chosen by which separator strSubtitleXmlFile contains. The backslash branch is tried first, then the forward-slash branch. Each branch takes the folder up to the last separator as strRootDir. It sets a flag when the incoming filename has no separator or starts with one of the dot prefixes, and only then prefixes the filename with strRootDir. In the slash branch the check runs on filenameChanged, which has backslashes turned into slashes. The flag is called bAbsolute, but a true value means "treat as relative to the XML folder". That inversion is the only problem. The comment above already admits it with "despite the name bAbsolute".

I'm going to rename the variable to bRelative in both branches and drop the apologetic clause from the comment. I'm not inverting the flag and flipping the conditions around it. That would touch the logic and risk changing behaviour for no gain. The rename is a pure local edit, and the ".\\"/"./" prefix checks and the concatenation stay exactly as they are. The slash-branch comment about the changed name being used only when resolved against the folder also stays as is.

Because the flag is local to each branch, nothing outside this method depends on its name. Behaviour is unchanged, so any existing tests should pass untouched. If there are none, a test should pin these cases for both separator styles:
- a bare name gets the XML folder prepended;
- ./x and ../x get it too;
- a path with an inner separator is left alone;
- in the slash case a backslashed relative name comes out with forward slashes.